PinSetter and several other scripts (Usable_button, Objective_Button, Power_Collider, SpeedZone, RedZone, Lane_Rules) keep declaring a local boolean set to true, with names like x, aei, yes, isTrue, b or t, only to compare flags against it. Anyone reading `if (galactic == x)` has to look back to learn that x is just true. This makes simple flag checks harder to follow. The tidy-up should remove that indirection everywhere it appears so each check states plainly what it tests. Gameplay must stay exactly the same: pin colours, galactic textures, traits, bonuses, button textures and lane-end checks.

In PinSetter, RandomPinFlavor, ClockCheck, GetQueuePin, SetBonus, GetNukeCell, GetShrinker, GetCircles, GetFoulArrow, GetMeteor and GetSpike each start with `bool x = true;`. Each then compares feature flags to x: galactic, clock, jump, shield, shield2, parachute, shrinker, circles, foulArrow, meteor, spike, and the current player's items[8]. The method that places the extra pin at the leg point does the same with a local named aei. It checks a pin's parachute flag and galactic against aei. None of these locals is ever reassigned, so each comparison is only a longer way of testing for true.

I am not fixing a bug here. The problem is readability. A reader meets `galactic == x` and has to scroll up to see what x holds, and the name aei gives no clue at all. The other scripts have the same habit with yes, isTrue, b and t. So I'll clean up all of them in one pass rather than leave the pattern half removed.

The code suggests two replacements. One is the bare flag, `if (galactic)`. The other is the literal, `galactic == true`. I'm going with the literal comparison. It keeps every condition the same shape, so this is a mechanical rename that is easy to review and hard to get wrong. I haven't confirmed the declared type of every field involved, such as items[8] on Player or the Pin_Properties flags. If any of them is not a plain bool, `== true` still means the same thing, while the bare form might not compile. Dropping the `== true` can come later as a separate step if we want it.

There are edge cases to watch. Several checks are nested braceless ifs, for example the clock check followed by `objectSetTotal > 0`, and the parachute check that runs through objectSetTotal > 39, !pp.jump and !pp.shield. I'll change only the left operand and keep the nesting exactly as it is. In the leg-point method, the local actPin sits right next to aei and must stay. So must the local obj, which the comment says is there on purpose so a miss during FillSub's wait leaves FillSub's object in obj. In Usable_button, OnMouseDown uses `yes` again further down, in the flavor 13 cellSlot3 check and the upgrade material swap. ActivateItem also uses it more than once. Every use has to be replaced, or removing the declaration breaks the build. The same applies to RedZone, where isTrue is declared in both Update and OnTriggerExit.

I'll do the same cleanup in the other scripts. That covers Usable_button's OnMouseEnter, OnMouseExit, OnMouseDown and ActivateItem. It also covers Objective_Button's shop message check, Power_Collider's shield and emp checks, SpeedZone and RedZone's trigger exits, RedZone's redZnPlay check, and Lane_Rules' pinStarted and puzzle checks. Other scripts probably use the same idiom too, so I'll search for boolean locals set to true and used only in comparisons.

There is no new behaviour to test, so the test is that nothing changes. The project should compile with no unused or missing locals. In a galactic level, pins and spikes should still get galactic textures and have their shadows turned off. A parachute pin hit at the leg point should still take the ball's colour and the parachute should be cleared. Traits should still apply in the order jump, shield, shield2, parachute. The Usable_button textures should still follow the order cell 3, cell 2, cell 1, upgrade. The lane should still end when no active pin remains after pinStarted.